The FICHSUP form code has some small blemishes that make it harder to read and maintain. A private check method is misspelled "VerifCodeExite" when it means "code exists". A string is converted to a string again before being used as a replacement value. The FINESS validation handler casts its sender to a TextBox that it never uses. The same kind of redundant string conversion appears in a helper class. Clean these up without changing behaviour.

The method that checks whether codes exist for a file type is named VerifCodeExite. That name is probably a typo for "Existe", so anyone searching for it or reading the call site has to guess what it means. It is private and, as far as I know, called only from the export flow, where bCompListe succeeds and sRetour is not "ErreurFichier". I'll rename the method and that call site together. I still need to search the project for any other reference, such as a designer hookup or reflection by name, before I trust that the rename is complete. Separately, in the period loop sPeriodeM is already a string, so calling ToString on it before passing it to Replace does nothing. Passing it directly produces the same query text. The helper class has the same pattern with sMontant, and I'll drop the redundant conversion there too.

In txtFINESS_Validating, the local NomTextbox is built from a cast of sender and never read. Removing it only drops a cast that does nothing useful. The regex check against the FINESS pattern and the cancel-to-keep-focus behaviour stay as they are. None of this should change runtime output. A test should confirm that a FINESS value like 2A0000001 still passes, that a malformed value still cancels, and that the export path still reaches the renamed check.